The take-off scope value on DefinedValueType is being renamed so that it reads clearly as meaning a take-off define, not some other take-off concept such as a take-off set. Until every check handler that asks whether take-off defines are referenced uses the new member, the solution will not build. This handler has to keep reporting exactly the same references as before: lines whose referenced defines are take-off scoped and whose names are among the defines being checked.

This handler walks calculation results and filters each line's ReferencedDefines for entries whose Scope equals DefinedValueType.TakeOff and whose Name is in defineNamesToCheck. It does that in two places. The first is a result-level Where followed by a per-define Where, and a comment there already warns that both conditions must change together. The second is a three-level pass: a Where over results, then lines, then defines, each repeating the same scope-and-name test. Once the enum member becomes TakeOffDefine, every one of these comparisons stops compiling. I'll switch each one to DefinedValueType.TakeOffDefine and leave the name test and the description formatting alone.

It's tempting to pull the repeated predicate into one helper so the paired conditions can't drift apart. I'm not doing that here. The sibling handlers for matrices, resource schedules, quotation comparisons and subcontractors inline the same test, and I want this to stay a mechanical rename across all of them. The rename only holds up if every comparison changes together. If I missed one filter, it would either fail to build or, if an old alias were kept, quietly pre-filter on a different value than the inner loop.

The repository calls in the sibling handlers pass includeHistory: false by name. Those move to a positional false, probably because that parameter's name is changing alongside this, so I should check the GetForRead signatures. One handler also needs the Calretec.ExpertEstimation.Interfaces using. If the enum is ever persisted or serialized by name rather than by value, that needs a look too. A test should pin that a take-off-scoped reference to a checked name is still reported with its description, that other scopes and unchecked names are ignored, and that results without a matching calculation result id are skipped.